The vital-signs panel for step 9 marks correct answers as wrong when the trainee enters what the monitor actually shows. In the harder exercise the monitor reads 112/26/89, and all three fall outside today's accepted ranges. The panel should accept the monitor's values in either exercise, so trainees are not penalised for reading it correctly.

The panel under the "Paneles/Titulo9" title builds one slider for each of FC, FR and SPO2 from a table. Each row holds a name, a slider max and a lo/hi accepted band. Today the bands are FC 70–85, FR 14–18 and SPO2 95–100. Those fit the baseline readings of 78/16/97. In the other exercise the monitor's FCC/FRC/SPO2C frequencies are 112, 26 and 89, and every one of those fails. The bands were sized for only one scenario.

I widen each band to cover both readings: FC up to 115, FR up to 28, SPO2 down to 85. I keep the FC and FR low bounds, the SPO2 high bound and the slider maxima as they are. I also add a comment that records the two sets of readings, so anyone changing a scenario later knows to revisit the bands. I choose not to switch bands per exercise. That would need scenario plumbing this panel probably doesn't have, and a single widened band still passes the baseline values. I need to check that the highs and lows stay inside the slider limits. The test should slide 112/26/89 in the second exercise, validate, and assert that interaction 9 resolved correctly.